The purchase delivery-line form no longer builds against the current CameraService. Its "pick picture" and "take picture" actions still pass the save-photo flag by a parameter name that does not match anymore. Both actions must compile again and keep saving the photo.

In PickPicture and TakePicture on the delivery-line view model, the flag is passed as a named argument, savePhoto: true, with the path lambda after it as a positional argument. Other callers of TakePhoto and PickPhoto are switching their callback argument from callback: to d:, so CameraService's parameter names have probably changed. That leaves savePhoto: with nothing to bind to, which is why these two calls break. TakePicture passes "LigneLivraisonAchat" and an empty string ahead of the flag.

I'll pass true by position rather than switching to whatever the flag is now named. The names look unclear and may change again, and a positional bool does not depend on them. The risk is order. I still need to check in CameraService that the flag is the parameter right after the two strings in TakePhoto, and the first parameter in PickPhoto. I also need to check that the lambda lands on the callback parameter. Other callers that still use the old named arguments also need a look. A test should confirm the project builds, and that picking or taking a photo on a delivery line still saves it and calls the lambda with a non-empty path.